The field masks for load-bearing and non-load-bearing edge accessory blocking in the TruesDesign family resolve to the panel component line IDs. Field blocking is therefore treated as panel blocking. Each field mask should select its own field component line.

The properties loadBearingEdgeAccessoryBlocking_Field and nonLoadBearingEdgeAccessoryBlocking_Field call Types.MaskDetail with FamilyType.TruesDesign. They pass LoadBearingEdgeAccessoryBlocking_Panel and NonLoadBearingEdgeAccessoryBlocking_Panel as the component line IDs. This looks like a copy-paste slip from the panel counterparts. Any code that uses these field masks matches panel blocking lines and never matches field blocking lines. The fix is to pass the matching _Field members of WoodWallComponentLineID in both getters.

The _Field enum members probably need to exist or be mapped in Types.MaskDetail for TruesDesign. If they don't, this change would fail to compile or would return an empty mask, so I need to check that. I also need to look at callers that might have come to rely on the wrong panel mask. A test should assert that each field mask differs from its panel mask. It should also assert that each field mask equals MaskDetail for the corresponding _Field line ID, for both the load-bearing and non-load-bearing variants.